The ribbon has no way to reach the import field-mapping dialog. Users who want to define mapping rules and default values for an import, save or reload those mappings, open its help, or start the import from there cannot do so. The ribbon should offer an "Importzuordnung" button that opens this dialog modally, next to the other import and export option buttons.

Right now QuerierRibbon registers its buttons with Knopf: export options, simple export options, CSV import format, bracket pairs, date/time and table selection. Each one is wired to a click handler. Most handlers open a dialog, and CsvImport_Click passes a shared instance from CsvImport2.CsvImportForm.GetInstance() to Modal. FieldMapping.ImportMappingForm has no entry point from the ribbon. I'll register "Button_Importzuordnung" with the caption "Importzuordnung" directly after the CSV import button, since the two belong together. Its handler creates a new ImportMappingForm, calls ShowDialog and then disposes it.

I'm not reusing a GetInstance/Modal pattern because I'm not sure ImportMappingForm has a singleton accessor. That needs a look. A fresh instance that gets disposed also avoids stale state between openings. If Modal adds ownership or positioning that the other dialogs rely on, I should check whether this one needs it too.

The UI test should click Button_Importzuordnung and check several things. The dialog's title must be "Importzuordnungen", and the start button must sit where its layout puts it. A rule and a default value should survive a save, a clear and a load. Help must open the topic "Zuordnungseinstellungen", and Start must close the dialog.